The interactive Discover scan in the wizard misbehaves. It starts with the boot-mode flag set, even though boot-mode hits are meant to appear in the list rather than be flagged. An exception during Ethernet discovery also escapes and breaks the scan instead of telling the user. Both should be fixed.

Right now BTN_Discover_OnClick sets BootModeDetected to true at the start of an interactive scan. The comment says this is deliberately unlike the quick path, which clears it. That contradicts the next comment, which says boot-mode hits are shown in the list here rather than flagged. Starting with the flag already set probably makes later code treat the scan as if boot mode had been found. I'll clear it to false, the same as the quick path, and reword the comment to match. _Abort and _IsBreakOnFirst are already reset in the same place, so this follows the existing pattern.

The other problem is the Ethernet step. When CHECKB_Ethernet is checked, DiscoverEthernet(false) runs unguarded, so any exception leaves the handler. That skips the RS232 and later steps, and it may also leave SP_Control disabled, which still needs a look. I'll wrap that one call in a try/catch and report the failure through ModalDialogHandler.Instance.Force with _WizardStr and the exception message, so the scan carries on. I'm keeping the guard local to Ethernet rather than wrapping the whole handler, so the RS232 path behaves as it does today.

A test should check two things: a fresh interactive scan starts with BootModeDetected false, and a throwing Ethernet discovery shows the dialog while RS232 discovery still runs.